When a snapper stands where two water triggers overlap and leaves one of them, it stops being treated as underwater even though it is still in the other. The underwater state should hold for as long as the snapper touches any water trigger.

Right now `SnapperEnemy` keeps one `underwater` bool. Entering any Water-layer trigger sets it to true and leaving any one sets it to false. The existing summary comment says as much: with overlapping water volumes, the first exit clears the flag while the snapper is still in the other volume. I want to count how many Water triggers are currently overlapping. Enter increments the count, exit decrements it, and `underwater` follows whether the count is above zero. I could instead re-query overlaps on exit, but a counter is cheaper and keeps the same event-driven shape. I'll keep the bool public because other code probably reads it.

The same pattern is in the fish enemy, so I'll apply it there too. There I also want `grounded` reset to false before the raycast loop, so it can't stay true once the ground is gone. A test should enter two overlapping water triggers, exit one, and check that `underwater` is still true. After exiting the second it should be false. Exit events that come without a matching enter could push the count below zero, which is worth checking.